The Wi-Fi setup tool's connection mode is spelled differently in different places (network, TCP/IP, USB), so the code no longer agrees with the model and won't build. Also, clicking About on these pages does nothing. Both should work consistently.

Today this view model decides two things from the connection mode. NextPage starts local discovery when the mode is network and DeviceIP is empty. The USB-only visibility property shows its element when the mode is USB. The startup code sets the mode to a TCP/IP value, but this page compares against a NETWORK value, and the access point settings page uses USB. So the same enum is referred to by names that don't line up. I'll define one pair of clearly named members on ApplicationData.Connection and update every comparison to use them: here, in the settings page's IsUSBMode, in its thread that skips ConnectWiFiAccessPoint for USB, and in startup. I won't keep aliases, because they would hide the mismatch.

Startup's case-sensitive "USB" substring check stays as it is. AboutOpen is empty both here and on the settings page. It should show the shared about dialog, and I need to confirm that MessageDialog.ShowAbout exists. A test should pin down three things. A "USB" address maps to USB mode and any other address maps to network mode. Network mode with an empty IP leads to discovery. The About command opens the dialog.